The runner that invokes a named method (optionally qualified as "Type.Method") on live behaviours builds its own query over every active object and its components. That lookup is duplicated logic. The runner should get its behaviours from the same shared source the engine provides, so all callers agree on which behaviours count.

Right now the dispatch loop takes Engine.Objects, keeps the ones where activeInHierarchy is true, and flattens them with GetComponents<MonoBehaviour>. Around it sits the runner's own logic: split the name at the first dot into an optional type and a method name, filter by GetType().Name, and order GuiManager first. The gathering step is a generic "all live behaviours" query that probably exists in other places too. If someone changes what counts as live, for example by adding an enabled check, this copy would fall out of step.

I'll call Engine.Behaviours() and keep the type filter, the GuiManager ordering and the method lookup exactly as they are. The engine-side helper is part of the same work, and I still need to confirm it keeps the activeInHierarchy filter so behaviour doesn't silently change. A test should check that a dotted name runs only on the matching type, that an undotted name runs on every behaviour, that GuiManager runs first, and that inactive objects are skipped.